The speech reader code is hard to follow because of its names. Both reader classes, the RichTextBox one and the WebBrowser one, track whether a read is running in a private flag whose name sounds like the public "cycle" option, so it is easy to confuse the two. The find helper on the HTML reader takes a search parameter with a meaningless name. The control that drives the HTML reader stores its editor under a name that clashes with the reader's own `text`. Clearer names are wanted, with no change in behaviour.

Both reader classes in the speech namespace keep a private `cycle00` flag next to the public `cycle` field. `read`, `readcycle` and `recite` set it to true, and `stop` sets it to false before purging the voice queue. In `speech_EndStream` the text is queued again only when `cycle && cycle00 && !isrecite`. So `cycle` is the user's "keep looping" option, and `cycle00` only records whether a read is active. Because the two names look alike, a reader tends to think the second is another loop setting. The comment in the RichTextBox class even has to explain that `stop` clears `cycle00` to end the loop.

The fix is a name that says what the flag is: whether a read is in progress. I'm choosing `isreading`. It matches the existing `isrecite` next to it, and the `//状态` comment already calls it a status. I thought about folding it into `cycle` or making it a property, but that would change when looping is allowed. `cycle` is public and set by callers, while this flag is owned by the reader's own methods, so merging them would change behaviour. A plain rename of the private field keeps every condition and assignment exactly as it is. Because the field is private, nothing outside the two classes can be affected. I'll also update the comments that mention it, so they don't point at a name that no longer exists.

In `htmlFindString`, both overloads name the search string `text0`. The class also has a public `text` field for the WebBrowser, so `text0` reads like "some copy of text", when it is really the string to look for. I'll rename it to `searchtext` in both overloads, in the `<param>` doc tags, and in the argument passed to `InvokeScript("findString", ...)`. The doc tags must change with the parameter, or the XML documentation will no longer match the signature. The method is public, so any caller that passes the argument by name (`text0:`) would stop compiling. That still needs a search across the project before I rely on the rename being harmless.

The control that uses `htmlspeech` has the same kind of clash. Its private `text` field holds an `HtmlEditor`, the constructor parameter is called `log`, and the code then calls `sp.read(text._webBrowser)`, where `text` means something quite different from `sp.text`. I'll rename the field to `editor` and the constructor parameter to `editor` too. The parameter then hides the field, so the assignment has to be `this.editor = editor`. Every `text != null` check and every `text._webBrowser` use in the start and loop click handlers has to move to the new name. I should also check the rest of that class and its designer file for any other use of the old field.

The edge cases are about the order of flag changes, and the rename must not disturb it. `stop` still has to clear the reading flag before the purge, so a late end-of-stream event can't restart the loop. `recite` still sets both flags to true, so the loop branch stays closed while reciting. The htmlFindString bit combination (4 for case-insensitive, 2 for whole words) stays as it is.

Tests should pin down the existing behaviour under the new names. With `cycle` true after `read` or `readcycle`, an end of stream queues the text again. After `stop`, it doesn't. During `recite`, it never loops. `htmlFindString` passes the same string and flag value to the script as before, and when the control is built with a null editor a click still only creates `sp` and reads nothing. A full build is also needed, to catch any named-argument or reflection use of the old names.